In ShipDetailPartsGridItem, the method that caches the item's child sprites and labels declares a local variable named `transform`. That name hides the component's inherited `transform` property. Anyone reading the lookups can easily assume they are relative to the item's own transform, when they are really relative to the first Animation found under the item. I want the local given a name that says which node it refers to, so the code reads correctly and later edits don't pick the wrong transform by mistake. Behaviour must stay exactly the same.

Right now the method calls `this.gameObject.GetComponentInChildren<Animation>().transform` and stores the result in a local named `transform`. It then resolves eleven children with `FindChild` on that local: "PartsType", "PartsNo", "PartsNameLabel", "Rank", the mission and GvG skill title and label, the skill condition title and label, and "colon2". It caches the matching `UISprite` or `UILabel` in fields. The comment above already warns that these lookups are relative to the animated node. The code itself says the opposite, because the local has the same name as MonoBehaviour's own `transform`.

This is a readability trap, not a runtime bug. Inside the method, every bare `transform` resolves to the local, so the lookups already go to the animated node. The danger is for a reader, or for someone who later moves a line, deletes the local or adds a lookup elsewhere. If the local disappears, the bare name quietly falls back to the component's own transform. That would still compile and would only fail at runtime, when `FindChild` returns null under the wrong parent.

I'll rename the local to `animatedRoot` and update all eleven uses. I considered qualifying the inherited one as `this.transform` in other places. I also considered inlining the `GetComponentInChildren` call into each lookup. Inlining would repeat the search eleven times and hide the shared root, and qualifying elsewhere does not remove the shadowing. The rename is the smallest change that makes the intent explicit, and the existing comment then matches the code. Behaviour is identical: same root, same child names, same component types, same fields. Nothing else in the method refers to the local, so the rename touches no other code. I should still check the rest of the class for other locals named `transform`.

No new test logic is needed. Any existing check that the item finds its children should still pass. If I add one, it should build the item with the named children under an Animation node and assert that every cached field is non-null. It should also show that children placed directly under the item's own transform are not found, which pins down which root the lookups use.